Under Mono on Linux, "Check for updates" breaks whenever the result dialog ("This product is up to date." and similar) opens: the X11 driver fails when a window is created off the program's own thread. The download may stay in the background, but every result dialog must appear on the UI thread.

Today the update form starts the check with Task.Run on GetUpdate, an async void method. That method does the internet check and the download, and then, still on the thread pool thread, decides what to report and opens the result dialogs. WinForms on Windows tolerates this more than it should. Mono's X11 driver does not, because those windows end up tied to a pool thread. The fix is to split the work. A DownloadUpdate method does the blocking network work and returns the update string. GetUpdate is then called directly from the UI thread, awaits Task.Run of DownloadUpdate, and continues on the captured UI context to handle INTERNET_UNAVAILABLE and the other results. I am not using Invoke on each dialog, because the await keeps every later UI call on the right thread in one place.

The test helper's summary should now say the check downloads on a worker thread, not that it runs on one. The up-to-date test should record Environment.CurrentManagedThreadId inside the dialog callback. It should then assert that this equals the test's own thread id, so that the dialog is pinned to the program's thread.